The report and PDF helper code in this utilities class is hard to read because many locals have meaningless names such as num, num2, num4, num5, num6, flag and text. Examples are the image sizing on the first page, the logo scaling and page-label offset in the header, the Julia/fractal iteration counter, the word-wrapping loop and the line-drawing code. Maintainers have to work out each name's meaning from its arithmetic. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour and output must not change at all.

The helpers in this class build PDF reports. They lay out a first-page image, stamp a logo and a "Page N" label on later pages, draw fractal colours and wrap text to the page width. The logic works, but its locals carry names that say nothing. In the image block, num2 is width divided by height, num4 is two thirds of the usable A4 width and num5 is num4 divided by num2. In the header, num is the divisor that brings the logo down to 25 points tall, and num2 is the 30-point label offset that grows by 5 from page 11 on. The comments next to this code already explain the intent. The names just don't carry it, so a reader has to translate each time.

My plan is a pure rename. aspectRatio, imageWidth and imageHeight go in the image block. In the page loop, num6 becomes itemHeight, the value checked against the 50-point bottom margin. logoScale and labelOffset go in the header. The escape counter in the fractal loop becomes iteration. In WrapText, num, num2 and flag become lineWidth, firstWord and wrapping. In TextFromDynamicPropertyGrid, text becomes result. In the line-drawing loop, text becomes lineText and num5 becomes textWidth. I considered pulling repeated expressions such as PdfFile.pageSize.A4.x - 60.0 into named values, or tidying the redundant color1 reads in the colour blend. Either would change the shape of the code and widen what a reviewer has to check, so I'll leave both alone. Renaming only keeps this change obviously behaviour-preserving.

The comments must follow the names. Several refer to locals directly. The fractal comments say "caps num6 at nMaxIterations - 1" and "reads vColors[num6 - 1] and vColors[num6 + 1]", and the WrapText comment says "num starts at int.MaxValue". Leaving those stale would be worse than the old names, so every such mention becomes iteration or lineWidth.

A few points need care. In WrapText, the firstWord = length + 1 step relies on length being decremented once more after the fitting string is built. That subtlety stays exactly as it is, and the existing comment still explains it. In the line-drawing code, the rename must cover every use: the IndexOf on '\t', the Substring split into name and remainder, the width test against page.Width, the split into words and the fallback vLinesBreak.Add. Otherwise one reference would still point at the old name, which the compiler would catch. I also need to make sure no new name collides with another local in the same scope. textWidth, result and lineText are probably unused elsewhere in those methods, but I'll check. The outer image variable in the header method is left alone.

Other files in the solution are getting the same treatment: serializer locals, profile-drawing locals and contour-removal counters. This file is one part of a wider cleanup. No callers change, because everything renamed is a local and no signatures move.

For testing, the output is the contract. A report generated before and after should be identical in content. The image should sit 30 points in at the same computed size, and items should break to new pages at the same positions. "Page N" labels should keep the extra 5-point shift from page 11 on. Wrapped lines should split at the same words, and fractal images should be pixel-identical for the same iteration cap. Comparing the text and geometry of a fixed sample report would pin this down, along with a quick unit check on WrapText with a long sentence.